When the spine and abdomen exam findings are grouped under the GENERALIZED key, the converter still tries to treat "GENERALIZED" as a body location. It either produces a bogus eExam.13 (spine) or eExam.10 (abdomen) value or fails to parse, which breaks export of those findings. Generalized spine and abdomen findings should export without a location element, the way the eye and extremity converters already handle them. Their findings must still be emitted, so the generated PCR stays valid and complete.

Right now the spine and abdomen group builders in evteZaPCR call EnumParse on "Item" + locationKey for every key. They then set eExam13Specified or eExam10Specified to true. The old comments say so directly: unlike the eye and extremity converters, there is no GENERALIZED branch. So "ItemGENERALIZED" goes into BackAndSpineAssessmentLocation or AbdominalExamFindingLocation. That value is probably not a member of either enum, so the parse throws or yields something meaningless. Either way the generalized findings don't come out cleanly.

The fix is to follow what the eye and extremity converters apparently do. I'll guard the location parse and the Specified flag with a check that locationKey is not GENERALIZED. I'll leave the rest of each method alone. The loop that builds the eExam14 and eExam11 value lists runs no matter what, so generalized findings are still emitted, just with no location. I considered dropping GENERALIZED groups entirely or mapping them to some default location. Neither fits: dropping loses clinical data, and a default location would be a made-up fact. Leaving the Specified flag false is the XmlSerializer-friendly way to omit the optional element.

The comparison uses Equals against the GENERALIZED constant, which is case-sensitive. A differently cased key would still reach EnumParse, the same as before. Tests should cover both converters. A GENERALIZED key should give a group whose location Specified flag is false and whose findings list is populated. A real location key should still parse and be marked specified. The serialized XML for a generalized group should have no eExam.13 or eExam.10 element.